The client code refers to members of several service contract enums by names those enums do not have. These include the error codes, the status enum that ends at CompleteNegative, the item-state flags that end at UnderAudit, and the lock state that ends at LockedThroughWebdav. Examples are Unknown, SessionStateExpired, Done and LoginRequired. Because of this the client does not compile against the service layer. Those names should resolve to the right values, and the wire contract with the server should stay the same for every member that exists today.

These enums are data contracts. Each member carries EnumMemberAttribute, and that is how they cross the wire. The client code, and probably the other service enums being aligned alongside them, uses a second vocabulary. Some of its names mean a member that already exists: Unknown for UnknownError, SessionStateExpired for AccessDenied_InvalidSession, DataroomPINRequired for AccessDenied_SMSRequired, Done for Complete, and the lock state's Unknown for None. Other names have no counterpart at all: NoCertificate, ItemNotLoaded, the four Login* codes, Accepted, Locked and ReadOnly.

I could rename every call site, but the same mismatch runs through many enums and a lot of client code, so I'll leave the callers alone. For names that match an existing meaning, I'll add aliases that equal the existing member and give them no EnumMemberAttribute. That way the serializer should, I expect, keep writing the original name, and the contract doesn't grow. Only the names with no equivalent become real attributed members. Their values need care. I'm putting NoCertificate at 4015, ItemNotLoaded at 5013 and the login codes at 6004 through 6007. Accepted goes to 4. In the flags enum, Locked and ReadOnly take 32768 and 65536, the next bits after UnderAudit. I still need to check that none of these values is already used by a member outside the lines I'm editing. I also need to check whether the server actually sends them.

One catch is that an alias shares its value with the original, so ToString and Enum.GetName may return either name. Any client code that compares names or switches on duplicates needs a look. Tests should check three things: each alias equals its target, the new members round-trip through DataContractSerializer by name, and serializing an alias such as Done produces the original member's name.